Across the menu and gameplay scripts, many local variables and a few fields have cryptic, abbreviated or misleading names. Examples are `mP`, `leapP`, `tsp` and `orgY`, and a stun effect is held in a variable called `bloodParticle`. Some locals are also declared with a throwaway default value and then assigned on the next line. This makes the code harder to read and review. The wanted outcome is descriptive names and single-step declarations, with behaviour left exactly as it is now.

In the daily results controller, the countdown code creates an empty `TimeSpan date` and then overwrites it with `endOfDay - time`. The score request does the same with an empty `DateTime` that is then overwritten by `Convert.ToDateTime` of the stored `fixedDailyTime` pref. Neither placeholder is ever read, and `date` is a poor name for a duration. I will declare each variable where its value is computed and call the duration `timeLeft`. The formatted "h m s" string and the request URL come out the same.

The particle spawned after the slide-in tween is named `mP`, and the same pattern recurs in the login and pause menus. I will rename it to `menuParticle` everywhere so the menus read alike. I will keep its parenting, zero local position and `UpdateOrder(101)` untouched.

Elsewhere in the same sweep, `leapP` becomes `leapParticle` and the misnamed `bloodParticle` in the stun code becomes `stunParticle`. `tsp` becomes `chain`, `orgY` becomes `originalY` and `InternetConnectivity` becomes `hasInternet`. The Floater's fully qualified DOTween calls can become plain extension calls. That only works if DOTween's namespace is already imported there, which is worth checking.

This is purely mechanical. The risks are a missed occurrence, which would fail to compile, or shadowing an existing member. Renaming `orgY` matters most here because it is a field. It is private in the button script, so probably nothing else refers to it, but that still needs a quick search.

The login comment that claims the panel is unlike the others should be corrected to say it matches the other panels.

No new tests are needed beyond confirming the project builds. If the countdown has a test, it should still pin down that 22:15:30 produces "1h 44m 29s".